The multiplayer game controller is hard to read because of poor names. A local that holds the camera's follow component is called `mainCamera`. The per-player instantiation callback has a misspelled name, `OnPlayerOnstatiate`. The finishing place is kept in a variable called `val`. I want clear, correctly spelled names with no change in behaviour, so the race-result and spawn code is easier to follow and maintain.

Right now the local player spawn fetches `CameraFollowController` from `Camera.main` into a variable named `mainCamera`. That name suggests a Camera, but the variable holds the follow component, so I'll call it `cameraFollow`. The lane-assignment callback is named `OnPlayerOnstatiate`, which is a typo for "Instantiate", so I'm renaming it to `OnPlayerInstantiate`. In the End-state branch, `val` starts at 1 and goes up for each opponent with a lower reported time, then goes to `ShowMultiplayerWin`. It is the finishing place, so it becomes `place`. That matches the name the base `GameController` uses for the same idea in the single-player finish logic.

Everything here is a rename only, so no logic, comparisons or ordering change. Equal times still share a place, and the local player is still skipped. The method rename is public, so every caller has to be updated. `SwimmerMultiplayer.OnNetworkInstantiate` calls it and needs the new name. I should search the project for any other reference, including string-based message calls, that would fail quietly rather than at compile time. There is no new behaviour to test. A clean compile plus a quick multiplayer run to confirm lanes, camera follow and the placement popup is enough.